The wage export's "assigned employees only" split for registration-method-based setups checks enum values that no longer match how registration methods are modelled. It should split assigned employees the way the export query does, so exported employee lists come out right.

Right now, for a P-type setup with AssignedEmployeesOnly, the code splits on RegistrationMethod != And. Inside that, it picks employees whose DefaultJob equals EmployeePositionCargo.NoProductionCalculation when the method is EventIn. The comment says the same thing. RegistrationMethodEnum is being cut down to All, Production and ProjectAllocation, so And and EventIn go away. The "none given" sentinel in ListAllEmployeesInWageGroups also moves from Undefined to All. If those references stay, this code stops compiling.

The meaning also has to line up with the export query. That query treats ProjectAllocation as the case that takes employees whose default job selection is 3, meaning no production calculation. All is the "no filtering" case. So I gate on != All and pick NoProductionCalculation under ProjectAllocation, and I rewrite the comment to match. The else branch probably still needs a look so that it matches the Production side of the query. Other users of the dropped enum values also need checking.

A test should pin down three things. A ProjectAllocation setup should yield only NoProductionCalculation employees. A Production setup should get the complement. An All setup should skip the split entirely.